Game status requests made with a game's own tokens don't take the player into account. A banned player asking for a game's status sees the same server access as anyone else, even though session start and launch already refuse them. Status should reflect the player, so a banned player sees the servers as closed.

In this test a banned player (outlaw) already gets Blocked with reason "banned" from GameSsoClient and WebGameSsoClient, and Forbidden from GameLaunchClient. Status fetched through GameStatusClient.FetchAsync against a game's EffectiveStatusUrl is the odd one out. It probably ignores the bearer or treats every caller alike, so access comes back as whatever the server state is. I want the status endpoint to resolve the player from a game-issued token and apply the same ban check the other paths use, reporting ServerAccess.Closed instead of failing the request. That keeps status readable for launchers while still telling a banned player they can't get in.

The server-side status handler and its token validation need changes, and I should check how anonymous and unbanned callers are handled so their results stay the same. The test should pin the banned case: fenix's status URL fetched with outlaw's token yields a non-null result whose Access is Closed.